The method that parses incoming eBuzz messages is hard to read because its local variables have meaningless names: `s1` for the message text, `strArray` for the channel list, `source` for the set of channels a message may target, and `strArray1` for the user and group pair. Anyone maintaining or debugging the channel filtering or subscriber lookup has to trace each variable back to work out what it holds. Please give these locals descriptive names so the parsing logic reads clearly. Runtime behaviour must stay exactly as it is.

The method reads the queue message body as a string and decrypts it with `TDESCrypto` using `GenericConfigManager.EBUZZ_API_KEY`. It splits the result on `|` into `splitMessage`. The first field is a `$`-separated list of channel ids. Each entry is trimmed, checked with `CommonMethods.IsNumeric`, and added to `lstChannels` only if it appears among the channel ids from `ChannelManager.ChannelInfoList` that are not inbound, are active, and are not named "BROADCAST". Field 5 is split on `$`, and its first two parts become `userInfoKey.UserId` and `userInfoKey.GroupId` before the lookup in `SubscriptionLists["MSGCAT_ALL"]`. The logic is fine; the trouble is that `s1`, `strArray`, `source` and `strArray1` say nothing about what they hold. `source` in particular reads like the origin of the message, when it is really the filter of permitted target channels.

I'm renaming them to `messageBody`, `channelIds`, `allowedChannelIds` and `userAndGroupIds`. One could argue for a separate variable for the decrypted text instead of reassigning the same one. Keeping a single reassigned local mirrors the current flow and keeps this a pure rename, so nothing about evaluation order or lifetime shifts. I'm also leaving `splitMessage` and `lstChannels` alone. Their names are already understandable, and they are probably declared outside this block, so renaming them would spread the change further than needed.

Every use of each renamed local has to change together, so I need to check the whole method for references. That covers the decrypt call and the split, the loop bound, the trim-and-assign, the numeric check, the `Contains` test and the `Add`, plus both index reads for user and group. The LINQ query stays deferred exactly as before: `allowedChannelIds` is still re-evaluated on each `Contains` call. The new names must not collide with any field or parameter in the class, which I should confirm before building. No other file needs to change, since all of these are locals.

Because the behaviour is meant to be identical, a test should pin down the observable output of parsing. Given a decrypted body whose first field mixes valid, inactive, inbound, "BROADCAST", blank and non-numeric ids, only the allowed numeric ids should end up in `lstChannels`. For field 5, the `UserId` and `GroupId` should be taken from the first and second `$`-separated parts. If such a test doesn't already exist, writing it against the current code first and running it again after the rename would show nothing moved.